Ctrl+function-key shortcuts for switching tabs stop working once focus is inside a tab page such as Shipment or Payment Method. Pressing Ctrl+F9 or Ctrl+F10 from a tab's list should switch tabs just as it does elsewhere in the main window, so keyboard navigation stays consistent on every tab.

Right now ShipmentTabPage_PreviewKeyDown and PaymentMethodTabPage_PreviewKeyDown only react to their own keys, such as F3 to focus the search box. A Ctrl+Fn press coming from a control inside the page probably never reaches the form-wide handler, so MainForm_PreviewKeyDown never sees it. The same pattern exists in the Item, Account, System, Courier and Form tab handlers, so every one of them needs the same fix. Rebinding the shortcut on each control would spread the logic around. Instead I check e.Control first in each page handler and pass the event straight to MainForm_PreviewKeyDown, falling through to the page's own keys otherwise. With Control held, the page's keys are skipped, so Ctrl+F3 goes to the form handler and no longer focuses the search box.

A test should call each tab's PreviewKeyDown handler by reflection with Keys.Control combined with a function key. It should then check that MainTabControl.SelectedTab is the expected page, for example Ctrl+F9 from ShipmentTabPage selecting LicenceTabPage and Ctrl+F10 from PaymentMethodTabPage selecting AboutTabPage.